Two test classes, FacebookTests and MenuTests, each define their own private copy of the same small reader for the game's saved PlayerPrefs.txt in a data folder. The duplicate copies can drift apart, and anyone writing a new test that checks saved preferences has to copy the helper a third time. I want one shared way for any test to read the preferences file the game saved. It should sit alongside the other play helpers, and every existing preference assertion should keep checking exactly what it checks today.

Right now FacebookTests and MenuTests each have a private static Prefs(string data). Both bodies are the same: read all the text of PlayerPrefs.txt under the given data folder. Assertions in both classes use it to check keys the game saved. In FacebookTests that covers fbid, the absent prime31.facebook.session, RandomStrangers, ach1 and FBBonus. In MenuTests it covers terms, music, sound, dollarsGot and clv. Nothing is broken. The cost is duplication: the file name and the way it is read live in two places, and a third test class would copy them again.

The tests already share a static Play class. Every test drives the game through it with Play.FromStart, Play.Game and the Server it hands back. Reading what the game left on disk fits naturally next to starting the game against a data folder. So I'll add a public static Prefs(string data) to Play with exactly the same body, plus a one-line comment saying it returns the data folder's PlayerPrefs file as the game saved it. Then I'll delete both private copies and point every call site at Play.Prefs.

I considered two other options. One is a shared base class for the test classes. That would add inheritance only to share one line, and the tests already call Play statically everywhere, so a static helper matches the existing style. The other is moving FacebookTests' Server(Play.Server, string) helper into Play at the same time. That helper is used only in FacebookTests and takes a Server, so it can stay where it is. Count is also duplicated, but it is a string utility and not tied to the game's files, so I'll leave it alone this time.

The behaviour must stay exactly the same. The new helper reads the file fresh on every call, just as the old ones did. That matters because several tests run the game again between assertions and then check Prefs. One example is the Facebook logout check, which looks for the absent session key after a second FromStart. Caching the contents would break those checks. I'll keep the path as Path.Combine(data, "PlayerPrefs.txt") and use no trimming or encoding changes, so assertions with exact tab and newline text, like "fbid\t100000000000001\n", still match. Play will need System.IO available. It probably already has it, since it launches processes with data paths, but I'll check its using lines.

After removing Prefs, both test classes should still compile. I'll confirm each still needs its System.IO using: FacebookTests does, because Server reads files, and MenuTests probably does elsewhere. An unused using would only be a warning anyway. I'll also search the test project for any other local Prefs definition or call I haven't seen, so nothing is left calling a removed member.

No new test is needed, because the existing assertions already use this helper. They pin down what matters: the file name, that reads happen after each run, and the exact tab and newline text the game writes. If all FacebookTests and MenuTests pass unchanged, the move is correct.